Generating the code from a MAC address fails for a normal six-part address: the loop reads one part past the end of the array and throws, and it skips the first part. Both routines that build this code should read exactly the six parts and not throw.

Both routines split the MAC address into vMacAParts, strip braces and dashes from the ReLUID, and check vMacAParts.Length > 5 before looping. That guard only promises at least six elements, at indices 0 through 5. The loop runs 1 To 6, so with exactly six parts, vMacAParts(6) raises an out-of-range exception on the last pass. The first part is never read either. Only an address that splits into seven or more parts gets through, and even then it uses the wrong six. The fix is to loop 0 To 5 so the bounds match what the guard checks. I don't want to loosen the guard instead, because that would keep the skipped first part.

The same loop appears twice, once appending to pCode and once to vCode. Both need the identical fix, or the two routines will disagree on the same input. A code produced the old way from an address with more than six parts will change, so any stored values probably need a look. A test should feed a six-part address to both routines, expect no exception, check that the first part affects the output, and check that both routines agree.